Resetting a codeplug field to its default reports the wrong outcome. A field that already holds its default value is not recognised as such. Whether the reset succeeded is also judged by object identity rather than by value. Separately, the operation that updates the codeplug version can crash when there is no unpacked document. Both should behave correctly.

In the reset-field path, `originalValue == defValue` compares the two values as objects, so values such as boxed numbers or separately built strings that are equal still count as different. The existing comment even says it compares references. As a result `AlreadyDefaultValue` is rarely reported. The later check, `originalValue != field.GetFieldValue()`, also tests identity. A fresh boxed read of an unchanged value probably looks "different", so the code reports `Successfully` even when `SetFieldValue` changed nothing. I'll use the static `object.Equals` for both checks. It handles nulls on either side and dispatches to the runtime type's `Equals`, which a bare `==` on `object` never does. I'll update the comment to match.

In the version-update operation, `result.UnpackedDoc` is cast and disposed without a null check. When it is null, that throws and sends a finished operation into the catch block. Guarding the dispose keeps the result intact. Tests should cover a boxed value that is equal to the default, an unchanged read-back giving Unsuccessfully, a null original value, and a null UnpackedDoc.